When switching cars in the tournament garage, the 3D car change is not tied to the moment the standings cover reaches full black. The player can see the car pop in, or it may not change at all. The swap should happen hidden behind the fade.

Right now the swap routine calls swapSpec on _CarSpecBar right away. It then starts three tweens. StandingsCover fades to opaque black over 0.5s. After a 0.8s delay, StandingsCover fades to transparent, with enableMainCamera on start. StandingsCoverVin fades out alongside it, with manFacOpen on start. Nothing is hooked to the first tween reaching full black, so the car model change is not timed to the one moment the screen is guaranteed dark. I want SwapCarNow to run as the OnComplete of the 0.5s fade-to-black tween.

I could attach it to the OnStart of the 0.8s fade-out next to enableMainCamera. But OnComplete of the black fade is the exact point alpha hits 1, and it leaves the 0.5–0.8s hold as margin for the swap to settle before anything is visible. I still need to check whether SwapCarNow is already invoked somewhere else in this flow, so it doesn't run twice. A test should confirm that the car changes only after the cover is fully opaque, exactly once per swap, and that the spec bar still updates immediately.